The charging-point table's data now carries a price column at the end of each row, but the game's row type for that table has no price and doesn't read it. Charging-point rows need to expose their price so code can show or use what each charging point costs.

Today ChargingPointRow ends with PartialActivity, HintConfig and Des. The _ChargingPoint loader reads each field in sequence from the stream, and it reads Des last with ReadString. The loader's own comment says reads must follow the column types exactly. So if the exported data gains a trailing float column that isn't read, the reads for the next row start in the wrong place and the table fills with garbage. I'm adding a float field named price to the row and reading it with SheetManager.ReadFloat right after Des, before the type_id key is built. The name and casing follow the sheet column, not the PascalCase used elsewhere.

Other code is moving to the renamed sheet accessors, such as SheetManager.Activity and Item, in the same pass. Whether anything reads the charging-point price yet still needs a look. A test should load a charging-point sheet with known prices and check that the price, Des and the next row's id all come through correctly.